The thumbnail layout code in the browser works out how many thumbnail columns and rows fit the list view, but it keeps them in variables called num and num2. Anyone reading the layout loop has to trace back to learn which is which. The names should say what the values mean, so the grid arithmetic can be read and maintained without guessing. The behaviour must stay exactly as it is.

Right now the layout step takes the list view width, subtracts ThumbnailListMargin and divides by ThumbnailCellWidth, storing the result in num. It divides height by ThumbnailCellHeight into num2. Those two feed maxX and maxY, which bound the arrangement loops, and the row loop runs one cell height beyond maxY so a partly visible row is still filled. The comment above already talks about "columns", so I'll rename num to columns and num2 to rows, matching the comment and the axis each one bounds. It's a pure rename: same expressions, same order, same integer division. The loop bounds, the early exit on IsArranged, and the BeginUpdateSafe call all stay untouched.

I'm leaving the computation as it is instead of folding it into maxX and maxY directly. The counts are useful on their own, and inlining them would bury the division-then-multiply rounding that snaps the bounds to whole cells. The same kind of renaming runs through other parts of this code, for example count2/array becoming total/newItems and list/list3 becoming firstBytes/offsets. Since behaviour doesn't change, existing layout behaviour should hold. If there's a test, it should pin the column count for a known width, for example that 800 wide with the documented margin and cell width gives 6 columns.